The seven-day login reward screen and the online-reward widget test each reward's status against the bare numbers 0 and 1. Readers have to work out from comments that 1 means "can be claimed" and 0 means "already claimed". These checks should use the shared named receive-status values so the intent is clear and stays consistent across both screens, with no change in behaviour.

In State7day, status 1 drives several checks: the canget flag in UpdateUi, the search for the first claimable day before the claim request, and the loop that reports whether anything is pending. Status 0 greys out a day with go_mask, and the success path writes 0 back locally so the day is masked without a new fetch. WidgetStateOnlineReward uses the same codes: 0 to decide the entry hides when every reward is claimed, and 1 to find the reward to show and to claim. The online widget also has a status 2, a timed wait. The meaning lives only in comments, and a typo in one place would quietly desync the screens.

I plan to cast HuodongItem.ReceiveStatus.Receivable and Received to int in each comparison and in the local write-back. I am not changing the protobuf status field to the enum type, because it is a generated int. I need to confirm that Receivable is 1 and Received is 0 in that enum. Otherwise the mask, the canget flag and the all-claimed hiding on the online widget would all flip. A test should pin those two values and check that a day marked claimed gets masked and is no longer reported as claimable.